In the ranking UI, the local variable for the appended "add friend" row is named `GameUser`, which shadows the `lormevex.GameUser` type name and makes the code confusing to read. The conversion helper also carries a redundant cast. This is a readability cleanup that should leave ranking behaviour unchanged.

After the rank scan, `RankingUIMain` builds a sentinel `lormevex.GameUser` with userID "addUserSecretUid", the first `addFriendString` entry as nick and an empty image URL. It appends this to `ranking` and passes the converted list to `rankingUIGrid.setData`. The local is called `GameUser`, the same as its type, so lines like `GameUser.userID = ...` read as static member access. I'll rename it to `addFriendUser`, which says what the row is. In `convertGameUserToObject`, the explicit `(System.Object)` cast does nothing, since any reference converts implicitly, so I'll return `gu` directly.

The same block and helper exist in `RankingUIChatMain` and should get the identical rename and cast removal for consistency. Other files have similar redundant casts and vague locals worth tidying in the same pass. Nothing changes at runtime. The sentinel row is still appended last, so it doesn't affect the computed rank. A test only needs to confirm that the grid data and rank come out the same as before.